When both the cutscene-skip chord (2+4) and the skip-cancel chord (3+5) are checked in the same frame, only the first check reads the keys. The second returns a stale value from an earlier frame. Each chord should reflect the current key state every frame, whichever check runs first.

Today IsSkipButtonDown and IsSkipCancelButtonDown share the single _lastFrameCheckedSkip stamp. Whichever runs first in a frame advances it. The other then sees frame is not greater than the stamp, skips sampling, and returns its cached flag from some earlier frame. The doc comment on _isSkipCancelButtonDown even describes this. The fix is to give the cancel check its own _lastFrameCheckedSkipCancel stamp, so each check still samples at most once per frame but no longer starves the other. I'd rather keep the per-frame caching than drop it, because the cancel path ties fake button behaviour to frame parity and relies on sampling once per frame. The doc comment should be updated to describe the independent stamps.

The test Job06_SpeedrunSkipChords resets static state through reflection, so it has to reset the new field as well. Otherwise a nonzero value left by an earlier test could suppress sampling. The test should also call IsSkipButtonDown in the same frame before IsSkipCancelButtonDown and assert that cancel still reads true. That pins down the shared-stamp bug directly.